On a later launch, after the user has already accepted the location disclosure, granted permission and seen the quick start guide, the app should not show the disclosure or tutorial again. It should open straight on the map and search at once for the nearest access-to-cash locations, so a returning user sees nearby results without tapping anything. We need a startup test that pins this behaviour.

The startup test today launches the Android host once, with the device location in London passed as an inline dictionary. It walks the disclosure, skip and permission taps, then checks that the map shows the user's pin and the "Find ATMs near your location" button. It never starts the app a second time, so it cannot tell whether first-run state is remembered or whether a later start runs the search on its own. That state probably lives under the home folder. So I create a fresh temporary home for this test, build the settings with AndroidHostRun.At, and pass both the settings and the home to two Start calls. Sharing one home across both runs is what lets the second run see the first run's state, and using a fresh one keeps other tests from leaking into it. I expect Start to need a parameter for the home; that still needs a look.

The second run gets no input at all. I assert that its output starts with "== MapPage" and that it lists Northway Bank on 3 Strand, 0.11 miles away. That shows the search ran without any tap.